Several places in the data layer do the same thing: after a document, letter or note is inserted, updated or deleted, they mark the parent address book entry as changed. They do it through calls with different names. In the document code it is `TouchAbEntry`, and in the notes code it is `SetAbEntryLastModifyDate`. Someone reading either file cannot tell that these calls serve one purpose, and the name "touch" does not say what is written. All of these call sites should go through one clearly named entry point for updating the parent's modify date. The behaviour should stay as it is.

In this file, five spots call `m_abEntryAccess.TouchAbEntry(sKey.m_sValue, iItem.m_iValue, iType.m_iValue)` after a successful letter or document operation. The arguments come from the document's `ParentClientId`, `ParentContactNumber` and `ParentEntityType`. Two of those calls sit inside a select loop that is closed by `m_ILetters.EndSelect()`. The notes code does the same job through `m_pAbEntryAccess.SetAbEntryLastModifyDate(sClientId, iContactNumber, iEntityType)`. The argument order is the same: client id, then contact number, then entity type. So the two names appear to describe one operation. The parallel work in the notes file moves those calls to `UpdateParentModifyDate`. I am doing the same here, so the whole data layer uses one name that says what it does: it updates the modify date of the parent entry.

I could keep `TouchAbEntry` as a thin wrapper, but that would leave two names for one action, and the point of the exercise is to settle on one. So I am replacing every call site directly. The argument order does not change and no conditions around the calls move. Control flow in each insert, update and delete branch therefore stays exactly as it is. The comment "Touches the parent entry after every successful insert" still describes the behaviour, so I am leaving it alone, even though the word "touch" no longer matches the method name.

Other things still need a check. The address book access class must actually expose `UpdateParentModifyDate` with a (string, int, int) signature. If `TouchAbEntry` and `SetAbEntryLastModifyDate` really did the same thing, the old methods should be removed or merged there. I also need to search for any remaining callers of the old names elsewhere in the project. For tests, I would pin down that inserting, updating and deleting a document each still advance the parent entry's modify date. They should also confirm that the call uses the same client id, contact number and entity type values as before.